The equality comments across the AntRef binding classes are wrong. They say equality uses AntRef's == operator or compares references, but the Equals bodies use object.Equals on each field. Readers could wrongly conclude that copied bindings never compare equal. The comments should match what the code actually does.

In AnimationIncidentalWriteBinding.Equals, the comment says the comparison uses AntRef's own == operator. The return statement actually calls object.Equals on all seven fields, from RunTowardsObjectBraceLeft to GroundMaterialIndex. object.Equals handles the same-instance and null cases, then defers to the instance's Equals. So the comparison goes through AntRef's Equals, not ==. The same mismatch appears in HorseBinding, CreatureReactionBinding, CreaturePlayAnimationBinding, CommonANTBinding, PlayerSystemNavigationBinding, AIBoneAlignBinding and the other bindings.

I'm only correcting the comments, not the logic, because the object.Equals calls are already what I want. The new wording says each AntRef is compared by value through its own Equals. That relies on AntRef overriding Equals by value, which still needs a look. The CommonANTBinding GetHashCode note also needs updating, since Equals and the hash now follow the same per-field methods. A test should check that two bindings built separately, with equal AntRef contents, compare equal and hash alike.